The view holder for the school list in the Android registration screen exposes a property misspelled as `devider`. We want it spelled `divider`, so the holder's members read correctly and anyone searching the code for "divider" finds it. Nothing the app does on screen should change.

Today `RegisterAdapterViewHolder` has a public `devider` property next to `SchoolName`, `Schoolscheck` and `Schoolscheckimg`. The constructor fills it with `FindViewById<ImageView>(Resource.Id.devider)`. The misspelling is in both the C# property name and the resource ID, and I will rename only the property to `divider`. I will keep the lookup on `Resource.Id.devider`. Renaming that resource ID would mean changing the layout XML and the generated resource class, which is a wider change with more risk. Since the ID stays the same, the view binding does not change.

The property is public, so other code may read `devider` on the holder. That is probably the adapter's bind method in this same file, where it hides or shows the divider per row. I still need to check for every use and update each one, or the build will fail. This is part of a broader naming cleanup, so other files are changing as well. The main check is that the project compiles and the divider still appears correctly in the school list.